The MoMo pay-after-delivery background job is unreliable. Transfers are picked up at the wrong time: some fire before their 10-minute delay ends or before their scheduled day, and some near the end of an hour or day fire late or never. Log data and exception lists are shared between items, so one transfer's logs can carry another's request, response or errors. Worst, if MoMo has already accepted a transfer and a later step fails, the item is still marked failed, which risks paying twice. Each item should be scheduled correctly, logged on its own, and never marked failed once MoMo has accepted it.

Today the job keeps its per-item state in plain statics: the internal and external request and response strings, their log timestamps, MessageTypeId, MessageFormatId, and a ListExceptionDetails list set up once by a property initializer. Any two items that run at the same time, if that happens, overwrite each other's values. Even one after another, the exception list is never cleared, so it keeps growing, and every later communication log also gets the exceptions of earlier items. On top of that, SaveCommunicationLogsAndExceptionLogs passes the live list and the live statics into a Task.Run lambda, so the background logger reads them on another thread after the next item may already have changed them.

The scheduling check has its own bug. It requires either the same date, the same hour, and TransferDateTime.AddMinutes(10).Minute below the current minute, or the current hour simply greater than the transfer hour. The minute compare wraps, so at minute 55 the target is minute 5, and the item fires early once the clock passes minute 5. The hour clause ignores the date, so a transfer set for tomorrow at 02:00 fires today at 03:00, and one set for 23:00 can never meet that clause. What is meant is just "now is past the transfer time plus ten minutes", which is one DateTime comparison.

For the state, I'll mark the backing fields [ThreadStatic] and turn the auto-properties into wrappers around them. That way the many readers of these properties stay as they are. Passing a context object through every method would be cleaner, but it would touch every method that uses these properties. A [ThreadStatic] field must not have an initializer, because it would run only on the first thread. So ListExceptionDetails gets a lazy getter that creates the list when it is null. Thread-local values also stay on a pooled thread between items, so I'll set ExternalRequest and ExternalResponse back to null at the start of each item. InternalRequest is set there anyway. Once the fields are thread-local, the Task.Run lambda on a pool thread would see empty values. So before starting the task, I'll copy the exception list, MessageTypeId and MessageFormatId into locals, and give the thread a fresh list so the next item starts clean. clientIpAddress is still read inside the lambda, and I need to check what its getter depends on. currCommunicationLog stays a shared static, which also needs a look.

The double-payment risk comes from the catch block. Once the response is HttpStatusCode.Accepted, money has moved, but an exception while building or handling the callback still sets the status to failed. I'll set a local flag right after the acceptance check. If the flag is set when an exception arrives, the catch records the exception, saves the communication and exception logs, and returns without touching the status. That logging goes in its own try/catch that hands errors to LogManager.LogException, so a logging failure cannot lead back into the failed path.

The item then stays in Requested, the status saved at the start. I need to check whether SettleTransaction picks up Requested items again. If it does, that would undo the point of the flag, and the selection may need to change too.

Tests should cover scheduling at minute 55 plus a few minutes, across midnight, a future date, and exactly ten minutes (still not due, since the compare is strict). They should check that an exception after Accepted leaves the status unchanged and still writes logs. And they should check that two items processed in a row, or side by side, do not share request and response strings or exception entries in their logs.